The IM test suite has no coverage for two things that users see in a chat. The first is a team (group) message recalled by its sender while the team chat is open. The second is the read marks on the user's own messages once the peer has read them. We want tests that show two things. A recall in the open team chat appears as a "…撤回了一条消息" notice. When the peer reads a chat that holds two sent messages, each message's unread mark is replaced by a read mark. These are visible behaviours that can break without anyone noticing.

The IM tests sign in as 1001 and drive the UI. They use a second login, OtherLogin, to act as another user against the test server. OtherLogin.Send posts a "send" request and asserts that the code is 200, but it throws the answer away. So a test cannot know the server id of the message it just sent. A recall request has to name that id, which means no test can recall a specific message. I'll have Send keep the answer, assert the code as before, and return the ServerMsgId as a long. The existing callers only ignore the return value, so they keep working.

For the recall test, the other login sends into team 10001 first so that the session "本地网点群" appears in the list. The client opens that session. The other login then sends "运单W300发错了" and keeps its id, and I wait until that text shows in the chat. Next I post "recall" with server_msg_id and from set to 20001002 and assert code 200. Then I wait for the chat text to contain "撤回了一条消息" and assert that it contains "20001002撤回了一条消息". Waiting for the message to appear before recalling matters. Without it, the recall could reach the client before the message it refers to.

For the read marks I need to count the mark controls in the open chat's history. That needs a helper on the UI driver, Marks(kind), which counts the controls in chatBox_history's ListControl whose Tag equals the kind (11000 for unread, 12000 for read). It should skip disposed controls and controls the box no longer holds. This matters because the client probably swaps a mark by removing the old control, and the old one may linger in the list. The test opens a single chat with 网点查询员 from search and sends two messages, after which it expects two unread marks. The other login then posts a receipt with type 0 for 20001001. I wait until the read-mark count reaches 2, then assert that no unread marks are left. The point of the check is that every message gets its own read mark, not just the last one.

Both tests depend on behaviour the test server must support: a "recall" endpoint, a "receipt" endpoint, and a ServerMsgId in the send answer. I still need to check that the server provides these. Whether the unread marks are present right after the sends return also depends on how the client adds them. If they turn out to be racy, the first count should become a wait like the others.